In PushSent, two methods use a throwaway local named `a` for values that have real meaning. One is the SMS card's panel, found by name and then shown and filled with text. The other is the current in-game date formatted as a string and compared against NewsTime. The single-letter name makes the code harder to read. Each local should be named for what it holds, with no change in behaviour.

In the SMS method, `a` holds the child GameObject found under "Panels" by NameSmsChild for the new card's id. It is activated, and then its Text components are collected and filled with MonText, infText and Name. In the news check, `a` holds day, month and year, each formatted with "00" and joined, and it is compared to each NewsTime entry. Both are plain locals with short scope. I'll call the first `panel` and the second `date`, which matches what the comments already say. This is the same cleanup being done in ZnaniaScript (`p` to `position`), Frilance (`mayWork` to `moneyWork`), StudioScript's loop counters and PlayerStats (`CirtX` to `crit`).

This is purely a rename. The lookup path, the SetActive call, the order of the Text indices, the "00" formatting and the equality check against NewsTime all stay exactly as they are. The one thing to check is that `panel` and `date` don't shadow a field or another local already in those scopes. The compiler will catch a local clash; a field with the same name would compile silently, so it needs a quick check. No test is needed beyond a build and a quick in-game check that an SMS card shows its texts and that dated news still appears on matching days.